The promotion panel's setup methods for the welcome, Christmas and vehicle-bonus offers use placeholder local names such as num, num2 and text2. They hold the rounded price-reduction percentage, the XP bonus percentage and the Resources path for the vehicle image. Anyone changing how promotions are shown has to trace each one to find out what it means. I want these locals renamed so their purpose is plain from the name. This is for readability only: the labels, percentages and textures shown to players must stay exactly as they are now.

Each of the three promotion setup paths in PromotionUI works the same way. It fills header and price labels, then turns a fractional reduction (welcome_reduc_, xmas_reduc_ or price_reduc_) into a whole percentage with Mathf.RoundToInt of the value times 100. That number is put in place of "%1" in the localized LB_PRICE_OFF string. When the vehicle picture is not the default one for that slot (BIKE_1, WINTER_3, FORMULA_3), the method records the slot in texture_to_unload_, builds a path under "UIGraphics/CarImages/", and loads it into the matching vehicle_ entry. The vehicle-bonus path also rounds xp_bonus_ to a percentage and appends "%".

The problem is only the naming. "num" means the reduction percent in two methods but the XP percent in the third, where "num2" holds the reduction. "text2" is a resource path, not display text. A reader can easily mix up which value goes into price_reduction_ and which goes into xp_bonus_, especially in the third method where both are computed next to each other.

I'll use reduction_percent for the rounded reduction everywhere, xp_percent for the XP bonus, and texture_path for the resource path. Using the same name for the same concept in all three methods makes them easy to compare side by side. I'll keep "text" for the localized label. It really is the display text, and renaming it gains little while touching more lines. I also considered pulling the shared reduction-label and texture-loading code into helpers, since it repeats three times. That would change the structure rather than just clarify it, so I'll leave it for a separate step and keep this change to pure renames.

Nothing about behaviour should move. The rounding expressions, the "%1" replacement, the "%" suffix, the path prefix, the guard comparisons against the default picture names, and the texture_to_unload_ values all stay the same. All of these names are method-local, so no other code can depend on them and nothing outside this file needs to change. I just need each renamed local's uses to stay inside its own method. Each method declares its own locals, so there is no shadowing or collision.

One thing I notice along the way: the Christmas path writes to old_price_[0] and new_price_[0] even though its other widgets use index 1. That may or may not be intended. It is outside the scope of a rename, so I'll leave it untouched and keep it in mind to look at separately.

Testing is mostly "it compiles and renders the same". A check worth pinning down for each promotion type: given a reduction fraction, price_reduction_ shows LB_PRICE_OFF with the rounded percentage substituted. For the vehicle-bonus type, xp_bonus_ shows the rounded XP percentage with "%" and does not get swapped with the reduction value. For a non-default vehicle_pic, the correct vehicle_ slot receives the texture loaded from the CarImages path. For the default picture, no load happens and texture_to_unload_ stays as it was.